The configuration form lets bad input through, and it can crash or show the wrong values. Set Config still writes to the board after the "pick every combo box" warning. Typing a non-hex sync character such as "1G", or a bit rate such as "-9600", throws instead of being ignored or reported. A settings file that is not well-formed XML also throws. A file the schema rejects is reported, but its values are applied anyway. On refresh, the internal loopback and preamble pattern/length combos do not show the stored values. The form should refuse, report or ignore bad input, and always display what is actually configured.

The Set Config handler runs ValidateChildren, then ValidateForm, then SetConfig, GetConfig and RefreshSettings. ValidateForm walks the form's direct child combo boxes. When an enabled one has no selection, it shows the ValidationError message, focuses that box and returns. It returns void, though, so the handler goes on and writes the half-filled configuration to the board anyway. I'll have ValidateForm return false on that early exit and true at the end, and have the handler return when it gets false. A test should leave CrcPoly blank and click Set Config. It should then check that the board's electrical setting has not moved to RS485, and that it does move once a CRC is picked and Set Config is clicked again. An existing advanced-mode test that switches to Async and clicks Set Config will now be stopped by any empty enabled combo, so it needs to fill those first.

The sync character TextChanged handler only checks for empty text. As the summary comment says, anything that is not hex makes the HexNumber parse throw. Checking the characters by hand would duplicate the parser's rules, so uint.TryParse with NumberStyles.HexNumber becomes the guard. Empty or invalid text then leaves SyncCharacter as it was, and the comment should say so. The body probably still parses the text itself and should use the value TryParse already produced. That needs a look, and so does the Monosync check for values above 0xFF, which should keep working inside the new guard.

ValidateBitRate floors the value and converts it with Convert.ToUInt32. A negative rate, or a rate too large for a uint after the virtual-device snapping, throws OverflowException. The text-conversion failure earlier in the method already shows an error and keeps both fields. I'll do the same here: catch the overflow, show it with the "Error..." caption and return before m_commCfg.BitRate, m_prevBitRate or m_dcb.BaudRate change. The test types "-9600" and expects the error dialog with BitRate still at its earlier value.

The refresh code has three display bugs. The internal loopback block decides whether to keep a selection by looking at m_comboBoxIdleMode, which is clearly a copy-paste slip, so it should look at m_comboBoxIntLoopback. The preamble pattern combo is given the raw PreamblePattern value as SelectedItem. The list probably holds strings, so nothing matches and the box ends up empty. Using ToString() matches how the item is found. In the framing-change path, preamble length is set with SelectedIndex = PreambleLength. That treats the length as a position, which is wrong unless the list happens to start at zero. Selecting the item by its string fixes that, and a test can store length 4 on Sdlc and expect "4" to be selected.

OpenSettingsFile calls configFile.Load with nothing around it, so a file that is not XML throws out of the menu handler. I'll catch XmlException and show it in the same box a schema failure uses, with the InvalidXml caption, then return. After loading, Validate reports each problem through ConfigXmlValidationEventHandler. That handler does not throw, and the code goes on to read and apply every value. Instead of making the handler throw, which would stop at the first problem and change how it reports, I'll wrap it in a lambda that also clears a local flag. Every problem is still shown, and if any was found nothing is applied.

Tests should cover both file failures. A file whose BitRate is not a number should show the range message naming BitRate and leave the framing combo on whatever it showed before the load. A file containing plain text should show the same caption with the parser's message.